In the vertical branch of ScrollBox's scroll-to-item logic, the local variable holding the content box's height is named `width`. That misleads anyone reading or maintaining the vertical scrolling math. It should be renamed so the name matches what it holds, with no change in behaviour.

In the vertical case, the code reads `m_ContentBox.sizeDelta.y` into a local called `width`. It then uses that value twice: once to find the target's distance from the top, as `width - -target.localPosition.y`, and once as the base for `maxY = width - scrollSize`. The value is really the content's height. The name is probably a leftover from the horizontal branch above, where width is the relevant axis. It invites mistakes, such as someone "fixing" it to use `.x`. I'm renaming it to `contentHeight`. That name fits alongside `targetHeight` and `scrollSize` and makes the `maxY` subtraction read correctly.

This is a pure rename. I only need to update the declaration and its two uses in this method, because the local isn't visible elsewhere. The existing note still holds: when the content is no taller than the view, `maxY` is zero or negative and the result is not a valid position. I'm leaving that as it is, since fixing it is a separate concern. No behaviour changes, so any existing test of vertical scroll-to-item positions should still pass as it does now.